The home screen widgets are built with constructor arguments whose names do not describe what they do. The flag passed as `separator` decides whether a widget starts out visible, and the callback passed as `inComposition` is the widget's refresh routine, which takes the view model, a force-refresh flag and a cancellation token. The widget view model now names these two arguments for what they are. The home widget list has to follow, so it builds again and readers can see which widgets start hidden and what each refresh does. Widget behaviour must not change.

The home view model fills `Items` with `WidgetItemViewModel` instances for coworking reservations, Karma, duties, the password-change entry, business trips, transfer orders and vacations. Each call passes the named argument `separator`, every call except the coworking reservation one also passes `inComposition`, and both names mislead. `separator` is set to true for coworking, Karma, business trips and transfer orders. It is set to false for duties and the password entry, and to `default` for the vacation widget. Taken with the vacation comment, which says the widget is created without a title until a vacation loads, the flag clearly controls initial visibility and has nothing to do with drawing a line between rows. `inComposition` is an async lambda of `(vm, forceRefresh, cancel)` that loads data through `exceptionHandler.PerformCatchableTaskOutOfVmContextAsync`. It is the refresh hook.

The widget view model's constructor now calls these parameters `isVisible` and `refreshAction`. Named arguments are checked at compile time, so every call site in this file that still uses the old names fails to compile. That is the whole cause here. I rename the arguments at each call site and keep every value exactly as it is: true stays true, false stays false, and `default` on the vacation widget stays `default`, which is false for a bool. I leave the lambda bodies alone. The coworking reservation widget passes only the visibility flag and no refresh callback, and it stays that way.

I could convert the calls to positional arguments and avoid depending on the names. I don't, because most of these calls mix positional and named arguments, and several skip optional parameters such as `tapCommand`. Positional arguments would need every gap filled in, and the code would say less about intent than the new names do. Keeping the arguments named is the smaller edit and the clearer one to read.

One more compile issue comes up in the business-trip subtitle, which builds "Истекает через {0} {1}" with `StringExtension.FormatEnding(days.Value, "день", "дня", "дней")`. The bare `StringExtension` probably becomes ambiguous once another type with that name is reachable from this namespace, since the file also imports `TalvoNex.Extensions`. I qualify the call as `TalvoNex.Extensions.StringExtension.FormatEnding` so it binds to the same helper as before. I still need to confirm which other `StringExtension` causes the clash and that the qualified one has this exact overload, so the Russian plural endings for the day count stay correct.

Other files probably use the old argument names as well. New view models are arriving nearby, such as the RemedyTb comments page, the code page and the coworking search. I need to search the project for `separator:` and `inComposition:` on widget constructors and for any XAML or code that binds to old property names, in case the view model's properties were renamed along with the parameters. The vacation widget is the edge case to watch. It must still start hidden and become visible only once its refresh action has loaded a vacation and set the title, so I need to check that the refresh path still flips visibility on.

For tests, the main guarantee is that the solution compiles and every widget keeps its previous behaviour. Tests should pin that down. Duties, password-change and vacation widgets start hidden. Coworking, Karma, business-trip and transfer-order widgets start visible. A refresh on a widget with a refresh action calls that action with the force-refresh flag passed through. A test for the business-trip subtitle should check the correct plural form at a few day counts, so the qualified `FormatEnding` is confirmed to be the same helper.